The test scene helpers each carry their own copy of the "verifier then a chain of orders" graph builder. HobScene, CoreTests, StoryTests and PuzzleBTests each have one, and their signatures and return shapes differ. Scenes like the demo still wire nodes by hand. There should be one shared way to build such a graph, so scenes and tests read the same and stay in sync.

Right now HobScene.On builds a graph named after the owner's ArchitectureComponentID plus the verifier's type name. It chains the orders S0 to S0 and returns a tuple of the graph and the last order node. HobScene.Then takes that tuple and links a Print order off the given slot of the last node. CoreTests and StoryTests each keep a private On that returns the whole array of order nodes, with a graph always called "test". PuzzleBTests has a one-order On with graph "g". DemoScene links everything by hand. I am moving one On into SceneBuilder. It keeps HobScene's graph naming and returns the node array, because the tests need individual nodes to check their out slots, and a tuple would hide them.

Then now gets only the array. So it takes the last element and recovers the graph from its GraphReference, cast to LogicGraph. An empty chain would fail there, but callers always pass orders. I also need to check that GraphReference really holds the owning LogicGraph. The private copies come out, PuzzleBTests falls back to the shared On, and DemoScene is rewritten with it. Tests should pin down that the Then print fires on the chosen slot of the last order.